Two helpers fail in simple cases. The trace listener that writes into a TextBox throws when the textbox has not been shown yet (or is already disposed), so early log lines crash the caller instead of appearing. The grid's combo-box column only works when its DisplayMember is a string property. With a numeric member it cannot show the value as text or turn that text back into the item. Both should just work, and the tests should cover these cases so they stay fixed.

Today TextBoxTraceListener.Write and WriteLine always go through m_pTextBoxControl.Invoke, and the listener's own comment says Invoke throws if the textbox handle does not exist yet. In the combo column, GetFormattedValue returns DisplayProp.GetValue(value) unchanged. For a member like DataColumn.MaxLength that is an int, not a string. ParseFormattedValue compares items with a (string) cast on the same value, which cannot succeed for an int. So both the handle-less textbox and the numeric display member are real failures, not just gaps in the tests.

The fix belongs in the helpers. The listener should call SendString directly when InvokeRequired is false and still marshal with Invoke from another thread. The combo column should run display values through Convert.ToString on both the format and parse paths, so the text shown and the text matched are built the same way. These tests only pin the results. For the listener, I create a TextBox that is never shown, write "c" with WriteLine, and expect the text to be "c" plus a newline. The existing shown-textbox case stays as it is.

For the grid, I add a second combo column, pByLength. It shares pCombo.DataSource but its DisplayMember is "MaxLength". It is added after the progress column, so the row needs a third value, and that value is pQty again. Cell 2 should show "-1", and parsing "-1" should return the same pQty object. The string case on cell 0 and the progress-bar bounds at column 1 stay as they are.